The MessageUnit class misspells "length" as "Lenth" in its public property, its constructor parameter and its doc comment. The typo makes the API harder to find and read. The name should be spelled correctly everywhere it appears, and the behaviour should stay the same.

The receipt constructor of MessageUnit takes a parameter named initLenth and stores it in the public InitLenth property, but only when the message type is not Binary. The doc comment repeats the misspelling. I want to fix the spelling in the parameter, the assignment, the property and the comment together, so that no half-corrected name is left behind. I am not adding a compatibility alias under the old name, because that would keep the typo alive in the public surface. The logic stays exactly as it is, including the Binary branch.

InitLenth is public, so I still need to search the project for callers that read or set InitLenth, and for named arguments that use initLenth. I also need to check whether MessageUnit is ever serialized by property name, because that would change the wire format. A test should confirm that a non-binary unit keeps the declared length in InitLength, and that a binary one leaves it unset.